Monochrome export picks the wrong pixels as white. A pixel's brightness is judged from the wrong bytes of its 4-byte value: the alpha byte is counted and one colour channel is left out. Output therefore depends on transparency and ignores one colour. Brightness should come from the three colour channels only. Exports also leave intermediate images undisposed, so GDI+ resources pile up across repeated exports.

In `ToMonochrome` the value `av` is the sum of `srcbuf[srcindex + 1]`, `+ 2` and `+ 3`. That sum is compared against `oi` to decide whether a bit is set. For a 32-bit buffer the bytes probably sit in memory as blue, green, red, alpha. So today the sum is green, red and alpha, and blue is never read. A fully opaque pixel gets 255 added for free, and a pure-blue area can never turn white. The fix is to sum bytes 0 to 2. The summary comment on `ToMonochrome` also says "bytes 1 to 3", so it has to change with the code. I keep the threshold comparison and the bit packing with `bz` and `bv` as they are. A test should build a small bitmap with high blue and low alpha and check that its bit now comes out set. It should also check that an opaque black pixel stays unset.

On the resource side, `ResizeToResolution` returns `bmp2`, and nobody disposes it once `ToMonochrome` has copied from it. It may hand back the same `bmp` the caller owns, so I dispose it only when `ReferenceEquals(bmp2, bmp)` is false. The metafile `img_tem` also needs disposing once it has been drawn into `img_dest`. I do that before `stream.Close()`, so the metafile is never left alive on a closed stream.